On Linux the program cannot pick a shared folder (for example a backup folder). The folder picker is built with options that only some WinForms implementations support. Even when a folder is chosen, converting it to a network path always fails with "Ce dossier n'est pas partagé sur le réseau", because only Windows shares are recognised. The picker should open in the expected place. A folder on a network mount, or exported by this machine through /etc/exports, should be accepted as shared, since every machine sees it at the same path.

Today the picker sets UseDescriptionForTitle and InitialDirectory. Those properties belong to newer WinForms and are probably missing from the WinForms the program runs on outside Windows. The other code in the project already treats running under Mono as a real case. SelectedPath has long been supported and also gives the dialog its starting folder, so I use it here with the Documents folder. The same swap is needed in the backup-folder picker.

The function that turns a chosen folder into a network path only knows Windows. It tries the Windows routes, including PartageLocal, which looks up the machine's shares and builds a \\MACHINE\share path. If none of them gives a result, it fills in the "not shared" error. On Linux a path starting with "/" never matches, so the user always gets that error. A Linux path needs no rewriting: if the folder is on an NFS or CIFS mount, or inside a tree this machine exports, the other machines reach it at the same absolute path, presumably because they mount it at the same point. So I add a fallback, used only for paths starting with "/", that returns the full path when it is shared and null otherwise. When it returns null, the existing error message still applies.

To find the mount, I take the drive whose Name is the longest prefix of the folder. The root "/" matches everything, so picking the longest match is what makes this work. I accept the folder when that drive's DriveType is Network. Every prefix comparison adds a trailing "/" so that /srv/data does not match /srv/database. For /etc/exports I keep the first field of each line that starts with "/". That drops comment and blank lines, but it will not handle quoted paths with spaces. Any exception makes the function return null. Tests should cover a folder under a network mount, a subfolder of an exported directory, a sibling folder that only shares a name prefix with an export (it must be refused), and a purely local folder, which must still get the error.